Several NEN 7120 formulas give wrong numbers. The rounding down to a multiple of 0.01 or 0.05 has no effect in the n_gn_ss result and in both g_gl overloads. DT_int_set_equiv and T_set get operator precedence wrong, so they divide by only part of the intended denominator. The Q_dis_an trace can also throw when the AHU list is shorter than the emission list. These results feed the energy performance calculation, so they must match the standard. The trace text must show the formula as actually computed, and writing the trace must never crash the calculation.

In the gain utilisation function around n_gn_ss and in both g_gl overloads, the code calls Regelgeving.Extensions.AfrondenOpVeelVoudNaarOnder(result, step) as a standalone statement. A double is a value type, so the helper cannot change result. It can only return the rounded value, and that value is thrown away. The unrounded result then goes into the trace and back to the caller. The fix is to assign the return value back to result before the trace is written, so the trace shows the same rounded number the caller gets. Changing the helper to take a ref parameter would also work. But other callers probably use the return value already, so I keep the helper as it is and fix the three call sites.

DT_int_set_equiv has a precedence bug. The expression divides by (f_mod_sp * H_e_spec) and then adds H_int_spec outside the fraction. As formula 104 is meant, the denominator is the sum (f_mod_sp * H_e_spec) + H_int_spec. The trace string has the same wrong grouping, so I correct both. Otherwise the trace would describe a formula that is no longer computed.

T_set has the same kind of slip. It computes (Q_dis_an * 10^6) / 50.0 and then multiplies by 4200 * 365. The intended form divides by the whole product 50 * 4200 * 365, which turns the annual MJ into a per-day temperature rise over the litres. Parenthesising the product is the smallest fix that reads the same as the standard. The trace string is also broken today: it has a stray "+ " after the 10 ^ 6 term and the same wrong grouping, so I rewrite it to match the new expression.

In the Q_dis_an trace, the loop runs over som_Q_em.Count and indexes som_Q_AHU[i] with no check. If a building has fewer air handling entries than emission entries, building the trace throws. That means a calculation with tracing on fails, while the same calculation without tracing succeeds. I guard the index and write "0" for missing AHU terms. Treating a missing term as zero is probably what the summation itself assumes, but I still need to check how result is computed in that method. If the sum also indexes som_Q_AHU blindly, it needs the same care, or the two would disagree.

For edge cases, the floor-to-multiple rounding depends on how the helper handles floating-point values near a step boundary. A value like 0.63 with step 0.05 should land on 0.60. A result that is already an exact multiple should not drop a step because of representation error. If the helper is weak there, tests will show it. For DT_int_set_equiv, the new denominator can only be zero if f_mod_sp * H_e_spec and H_int_spec cancel, which is no worse than before. In the n_gn_ss branch where y_ss equals 1.0, the result a_ss / (a_ss + 1) is now rounded too.

A test should fix concrete values. An n_gn_ss case whose raw result is 2/3 should come out as 0.66. g_gl with 0.9 and 0.7 should give 0.60, not 0.63. DT_int_set_equiv(1, 1, 100, 20, 5, 50) should equal 100 * 15 / 150 = 10. T_set with 76.65 MJ, 60 and 10 degrees and 50 litres should give 1 * 50 / 50 + 10 = 11. Each case would fail under the current code, so each one checks a real fix.